The worksheet node types are named inconsistently. The same kind of worksheet goes by one name in one form (such as RectangularChannelSection or GrateInletInSag), another elsewhere (RectangularChannel, RectangularElement) and a third somewhere else again. Code that compares these values across forms can disagree, and anyone adding a worksheet type has to guess which spelling to use. We want one naming scheme, ending in "Worksheet", used everywhere, including the code in this form that turns the last menu selection in each category into a node type. Channels, pipes, weirs, orifices and inlets should all keep mapping to the same kinds of worksheet they map to today.

This form has a nested switch. The outer switch picks a category, and inside it m_LastSelection, an index, sets aTreeNode to a ProjectExplorerTreeNodeType. Today the channel branch uses the *ChannelSection names plus GutterSection. The pipe branch uses CircularPipeSection, BoxPipeSection, EllipticalPipeSection and PressurePipeSection. Weirs use *WeirSection, orifices use *OrificeSection, and inlets use bare names such as GrateInletInSag and SlottedDrainInletOnGrade. The value probably ends up in the same places the toolbar split buttons and the worksheet-opening code use, and those are moving to the unified *Worksheet names in the same effort.

The cause is that the enum has grown several aliases for one concept. Other forms switch on RectangularChannel, RectangularElement, EllipticalPipe, RectangularNotch and similar names, while this form uses the *Section spellings. Once the enum is cut down to one member per worksheet kind, the old names stop compiling. Where two names happen to carry different underlying values, a type chosen here would fail to match the cases that other code checks. So this switch has to emit exactly the members the rest of the code now tests for.

I could keep the old names as aliases that point at the new values, which would leave this file untouched. That defeats the point, though, because the confusion about which spelling is canonical would remain. A rename in place is mechanical, keeps every index-to-kind pairing the same, and lets the compiler flag any site I miss. Not every new name follows the old stem. Box becomes BoxSectionWorksheet, elliptical becomes EllipseSectionWorksheet, and the slotted-drain inlets become SlotInletInSagWorksheet and SlotInletOnGradeWorksheet. I have to use those exact spellings, not derive them from the old names.

Some details need care. Index 4 in the pipe branch currently reuses IrregularChannelSection, the same value as index 5 in the channel branch, so a plain rename makes both IrregularWorksheet. The menu handler for irregular pipes, however, now passes IrregularPipeWorksheet. That mismatch deserves a look before I settle on the pipe branch, because this switch may then report a different type from the one the menu actually created. The index ranges stay as they are: 0 to 5 for channels, 0 to 4 for pipes and weirs, 0 to 2 for orifices and 0 to 9 for inlets. Any other value still leaves aTreeNode at whatever it held before the switch.

Other code has to move with this. Every switch or comparison on the old names needs the same treatment, including the toolbar tooltip and image code, the worksheet-form factory and the menu click handlers. Serialization or persisted settings that store these values by name rather than by number probably need a check. If m_LastSelection or the node type is saved as a string, old saved values would no longer parse.

A test should drive each category through every valid m_LastSelection index. It should assert that the resulting type is the one the matching menu handler passes to AddWorksheet and the one the form factory accepts, so that selection, toolbar and form creation all agree. The irregular pipe case should be checked on its own, along with a round trip through whatever persists the last selection.